When a ridge, girder, hip/valley or sleeper command fails on a wrong pick, it shows its own "Error: …" message box and then returns Failed. Other commands in the add-in are moving to a different pattern: they leave the reason in the command's message, and Revit shows it once. These four commands should do the same. They should show no dialog of their own, return Failed, hand back the bare reason text without the "Error:" prefix, and leave the model untouched. Otherwise the user can see the same failure twice, and the commands behave differently from the rest of the add-in.

Today the ridge/girder/hip/sleeper tests expect each wrong pick to produce exactly one shown message with the "Error: " prefix. The test helper Run(Of T) calls command.Execute with an empty string literal as the message argument, so nothing the command writes there ever reaches the test. The other test files are moving the same way: framing, trimmer and beam-system failures are now checked through the returned message, and no dialog is expected. In the rafter-system tests, a comment notes that the failure is shown once, by Revit, from the command's message. CreateRidge, CreateGirder, CreateHipValleyBeams and InsertUpdateSleeper need to follow that rule.

In the tests, the helper has to carry the message back. I'll give Run(Of T) an overload that takes message ByRef before the ParamArray of answers, and passes it into Execute. The existing signature will simply forward Nothing, so callers that don't care stay unchanged. This mirrors what the FramingModel module gets. I'm not making message Optional, because an Optional parameter can't come before a ParamArray. That is why there are two overloads rather than one. A call with a ByRef String fourth argument resolves to the new overload, and other calls still bind to the old one.

For WrongPicksEndInTheirErrors, the expected strings lose the "Error: " prefix. The assertion on Ui.MessagesOf becomes Assert.Empty, which pins down that the command no longer pops its own box. The test then checks Result.Failed and compares the message exactly. The beam count of 7 stays as the check that nothing was created or removed. An edge case is the lambda passed to MessagesOf: it can't capture a ByRef parameter, but message here is a local declared in the loop, so capturing it is fine. It is reset to Nothing on each iteration.

On the command side, each failure path probably still calls a message-box helper before returning Failed. That call has to go, and the reason text has to be written into the message argument instead. I still need to check those commands, and any shared error helper, to make sure no path shows a dialog and also sets the message. The test should pin down four things for every command in the table: no UI message, Failed, the exact reason text, and an unchanged model.